Ranged units have an attack ability but never use it. An archer that has been given an enemy neither walks toward it nor fires. Melee units are getting the same treatment at the same time. Ranged units should chase a target until it is within attack range, then stop and attack in a loop. Each attack is a wind-up, an arrow launched at the target, and a recovery, and attacks never come faster than the unit's attack rate. The unit should stop attacking and be able to walk again once its target is gone or released. When the ability is turned off, the unit should neither move nor shoot.

Right now the ranged attack ability only registers itself with the aggression system and reports its target's position as the navigation target. Construct does nothing beyond the base call. OnDeactivated just resets state to None. Nothing ever moves the unit, advances the PreAttack/PostAttack states, or spawns an arrow. A target gets assigned and then nothing happens. The melee ability has the same gap and is getting a per-frame update through IPassiveAbility, so I'll give the ranged one the same shape. The class declaration probably needs IPassiveAbility added. Any fields the new logic uses that don't exist yet (moveAbility, animatorAbility, navigationSpeed, stateEndTime) need declaring.

Each frame runs a small state machine. If NavigationHasValidTarget is false, end the attack and return. If a state is running and its end time hasn't passed, wait. When PreAttack expires, launch the arrow and enter PostAttack. PostAttack lasts Mathf.Max(postAttackDelay, 1f / attackRate - preAttackDelay). That way a whole cycle is never shorter than 1/attackRate, and the recovery never gets cut short. When PostAttack expires, the attack ends and the range check runs again in the same frame. If the unit is farther than attackRange, it turns on its PathMoveAbility and walks toward the target. Otherwise it winds up, starts the attack animation for preAttackDelay + postAttackDelay, and plays the sound if there is one and an AudioManager exists.

Holding the archer still is where I depart a little from melee. Melee switches its mover off and zeroes the NavMeshAgent speed. Here the PathMoveAbility is the only mover, so I set its MaxSpeed to 0 during the attack and restore it afterwards. I cache the walking speed in Construct so EndAttack can put it back. Everything routes through EndAttack, so a lost target or a finished cycle always restores the speed. OnDeactivated also routes through EndAttack and then sets the mover inactive, so an inactive attack neither walks nor shoots. Units may lack a PathMoveAbility or AnimatorAbility, so every use needs a null check. A stationary archer must still fire.

The arrow is instantiated from arrowPrefab at arrowSpawnPosition. Its start position is the spawn point and its target position is where the target stands at launch, taken from the same CalculateNavigationTarget. The source and target characters are set on it. I don't apply damage here, because BallisticSystem lands the arrow and deals the damage. The optional effectPrefab spawns at the same point.

The test should build an archer with no move ability, a raised spawn transform, a Ballistic prefab, a low attack rate and a short wind-up. It should assign an enemy and run a few frames. Then it should find the arrow and check its start position, target position, source and target. Finally it should let the arrow land and confirm the enemy loses health. That covers the launch data and the hand-off to BallisticSystem without depending on pathfinding.